Map pages can only be drawn from inside the actual print run. Nothing else can find out how many pages a document will print on, or draw one chosen page onto a surface of its own, such as a preview or a test. Page-size handling is also inconsistent. The standalone page-size query falls back to Letter with one-inch margins when no printer is installed, but the pagination step reads the printer's bounds and margins directly and gets no such fallback. Page counting and single-page drawing should be reusable, and should behave the same with or without a printer.

Today there are two separate pieces of page-size logic. The static PageSize() reads the default PrintDocument's page settings inside a try. It falls back to 650 by 900 hundredths, scaled by UnitsPerHundredth, when InvalidPrinterException is thrown. Paginate is private and returns nothing. It reads print.DefaultPageSettings.Bounds and Margins on its own, with no catch, and repeats the width and height arithmetic inline. So on a machine with no printer, pagination probably throws where the page-size query would quietly fall back. Drawing is tied to PrintPage: it pulls the next page, translates to e.MarginBounds, scales, offsets to the page rectangle, clips and calls MapPainter.Draw, all directly on e.Graphics.

My first step is to move the arithmetic into a private overload that takes a PageSettings and keeps the existing try/catch. The parameterless PageSize() then just passes the default document's settings to it. Paginate passes its own print.DefaultPageSettings, so both paths share one formula and one fallback. Inside the map loop I divide the page's width and height by Scale(m) to get pw and ph. The tiling loops stay as they are.

Next I make Paginate internal and have it return pages.Count, so a caller can learn the page total. It still sets first, last and next as before. I pull the drawing out into an internal method that takes a Graphics, a margins Rectangle and a zero-based page index. I considered only exposing PrintPage-style state stepping. But a caller such as a preview wants random access and its own surface, so an explicit index is the better fit. Because the caller now owns the Graphics, the method must not leave its translate, scale and clip behind. I wrap the drawing in g.Save() and g.Restore() so that several pages can be drawn onto one surface without their transforms stacking up.

PrintPage becomes thin. While next is below last it renders page next, passing e.MarginBounds, and advances. It then sets HasMorePages to whether next is still below last. When PrintPage is entered with nothing left, it still reports no more pages, as before. The new drawing method does no bounds check, so an index outside the paginated range is the caller's problem and throws from the list. Any new caller should call Paginate first and keep the index within the returned count. Printing still works within the first..last range that the FromPage and ToPage settings set.

A test should check three things. Pagination returns a count without throwing when no printer is available, using the Letter fallback size. After drawing a page, the Graphics has the same transform and clip it had before. The print loop, driven through the print event, still emits exactly the pages from first to last.